The pixel-averaging helpers in the image-processing code are padded with needless ceremony. Almost every SeparatedAverage variant packs its three channel averages into a local variable only to return it on the next line. AverageRawAndNot8Image keeps a row alias that is a copy of the loop counter, and it uses that alias for just one of its neighbour reads. The same noise turns up elsewhere in the same cleanup pass. I want this tidied so the functions read plainly and reviewers can check the neighbourhood arithmetic at a glance. Computed pixel values must stay exactly the same.

The SeparatedAverage family comes in 9-, 6- and 4-input flavours, each with int and uint variants, plus the AndNot8 int versions. In every one, each channel is summed and divided by the count. The three results are then masked, shifted and OR-ed into a local named res, and that local is returned at once. The int versions mask with 0xFF, 0xFF00 and 0xFF0000. The uint versions do the same but use res1u for the low channel. The AndNot8 versions mask with 0xF8, 0xF800 and 0xF80000 to drop the low three bits of each channel. None of these locals is read again or used for anything else. They exist only to be returned.

AverageRawAndNot8Image declares rowmm, sets it to zero, and then assigns rowmm = i at the top of every outer iteration. It is only used in the index for p1, which is stride * (rowmm - 1) + j - 1. The other upper-row neighbours, p2 and p3, are written with i - 1. Because rowmm always equals i inside the loop body, p1 reads the same address either way. The alias is dead weight. It also makes a reader stop and ask whether p1 comes from a different row on purpose.

My plan is to return the packed expression directly in each helper, keeping the exact operands and masks, including the res1u operand in the uint variants. In AverageRawAndNot8Image I will delete rowmm and write p1 with i - 1, so all nine taps share one indexing style. I considered a deeper refactor, such as a single generic averaging routine parameterised by count and mask to collapse the duplication. I am rejecting it for now. The variants differ in signedness and masks, and merging them risks subtle changes in integer promotion or division behaviour. This pass should be purely mechanical.

The edge cases are about types. In the int helpers the expression type is int, which matches the return type. In the uint helpers the expression includes res1u, which is presumably a uint. The shifted terms are masked by constants that fit in int, so the OR should stay uint and no new cast is needed. I will still confirm it compiles without conversion warnings. The loop bounds stay as they are: i runs from 1 while less than rowsInUse - 1, and j from 1 while less than colInUse - 1. Border pixels are still skipped, and i - 1 never goes below zero.

The same pattern appears in neighbouring files, and I am fixing it there in the same spirit. Those fixes are the zone command Brush and Pen getters, GetPointer in the gray value profile, and the histogram and reference-image code. In that last place, pointer intermediates are folded in, and redundant (int) casts are dropped where the operands are already int. Before removing those casts I need to confirm that calcBlueBaseDiff, sumB and the light offsets are declared int. The swapped red/blue naming in those assignments is existing behaviour, and I am leaving it as is.

For testing, a regression check should feed a fixed raw buffer through AverageRawAndNot8Image and compare the output buffer byte for byte against a recorded result. It should pay particular attention to the top-left neighbour, which feeds p1. Small unit checks on each SeparatedAverage variant with known inputs should pin down the masking, especially the 0xF8 truncation and the uint path.